On an invoice's payment window, if I press Edit on a receipt and then Delete that same receipt, the next payment I enter and save does not reliably show up as a new receipt. Probably the window still thinks it is editing the deleted one. After a delete, Save should record the entered payment as a fresh receipt, so payments are never silently lost.

Edit on a receipt in fReceive loads that receipt into the entry fields. Save then most likely updates the receipt being edited instead of adding a new one. Delete removes the receipt, but probably does not clear the window's record of which receipt is under edit. The next Save then aims at a row that no longer exists, and the payment the user typed never lands in the history. Whatever the cause turns out to be, I need to find where the edit state lives in fReceive and make sure it is cleared once that receipt is deleted. A Save that silently updates nothing is worse than a visible error. That needs a look alongside this test.

I am pinning it down with a UI-level test in the same style as the existing payment tests. It creates an invoice for 100 EUR, opens its detail, and opens the payment window through biPayment. It pays 40 by Cheque, then calls btnEdit_Click and btnDelete_Click, with Answering handling the confirmation. Then it pays 25 by Bank Transfer. The assertion reads gridHistory's DataSource and expects exactly one row, "Bank Transfer 25". That checks two things at once: the deleted cheque stays gone, and the new payment is added rather than written over a vanished row or dropped. I reuse the Pay helper so the entry path matches the real buttons.